The Ifc4 import settings code no longer builds against the current utilUIDotNet library. It still refers to utilUI as a namespace that holds a utilUI class, which no longer matches the library. It should compile again and keep loading its small icons from the shared resource image list.

Right now this file imports the namespace utilUIDotNet.utilUI. It also reaches the shared image list through the fully qualified utilUIDotNet.utilUI.utilUI.ResourceImageList. From there it adds the "gear_wheel_" and "witoolselect_" resources at a DPI-scaled size of 20. The library now seems to expose utilUI as a type directly under utilUIDotNet, so both the using directive and the three-part path fail to resolve.

The simplest fix would be to drop the using, as another file in this namespace does. But this file may still use other utilUI members without qualification; I still need to check that. A using static directive on utilUIDotNet.utilUI keeps those names reachable without touching each call site. I also shorten the ResourceImageList access to utilUIDotNet.utilUI.ResourceImageList. Any other file that still imports the old namespace needs the same treatment. The test is a clean build, plus checking that the settings icons still appear at the scaled size.